The address tests need two things. The app's own in-process services currently keep their data in whatever data directory the environment already points to, so saved state can leak between tests and runs. They should start on a clean phone. Tests also need a reliable way to check the screen after one particular command in a run's transcript.

The fixture starts the backend and waits for "Now listening". It then points the in-process app at the same server through ABFALLKALENDER_SERVER and builds a fresh SettingsRepository. What it does not set is XDG_DATA_HOME. The in-process DataService and its repositories therefore probably read and write whatever data directory is already there. Rules-level tests, such as address database deletes and saves, could then collide with leftover state. I'll set XDG_DATA_HOME to NewPhone() before SettingsRepository is created, so that it and later services land in the fresh directory.

For reading transcripts, full-output Contains checks are too loose, because a label may appear on an earlier screen. I'm adding After(output, command). It takes the last "> command" occurrence and runs up to the next "\n> " prompt, or to the end of the output if there is none. Because it is a prefix match, "pick" matches "pick MyAddressComboBox ...". If the command never appears, LastIndexOf returns -1 and Substring throws. That is acceptable, since it makes a test fail loudly.